Posting a third-quarter predpis (quarter code 15) dates the entry on 31 September, a day that does not exist. The day-part used for that date may break date handling or be rejected. Third-quarter postings should be dated 30 September, the real last day of the quarter.

In W_MesPredpisSub2019 the month code pMesiac is mapped to a day and a month (cDenM, cDenMin) that give the posting date. Codes 13–16 stand for quarters and map to each quarter's last day. Code 15 pairs day "31" with month "09", but September has 30 days, so the built date is invalid. The other quarter codes already use valid days: 30/06 for 14 and 31/12 for 16. The fix is to set the day for code 15 to "30".

The same wrong mapping exists elsewhere. W_MesPredpisSubPoplatok2015 has it, along with a comment that quotes "31/09". W_MesPredpisSub2013 has it in ACT_DEN, and another routine has it in cDatVyh. All of these need the same correction. I am leaving the hardcoded table in place and not switching to a computed end-of-month, so the change stays small and matches the existing code. A test should press the III-quarter button on the base window and check that one trans_dc row is written with datum 30/09 of the current year and the expected amount.